When one marker sits off the regular grid, the navigation triangulation breaks down well beyond that marker. Its odd coordinates seem to add a new row or column position that no other marker fills. Neighbouring cells that still have all four corners then stop finding each other and lose their triangles. Triangles that do come out can also list their corners in an order set by whichever cell first recorded a shared edge, not by the cell itself. I want every intact cell triangulated as usual, with each triangle starting from its cell's lower-left corner.

Right now `NavigationGraphCommandTesting` gives each `GraphPoint` its right, forward and upper-right neighbours through `Opponent` at `axisIndex.x + 1`, `axisIndex.y + 1` and both together. The index space probably comes from the distinct marker coordinates on each axis. A single stray marker, say at (5,1) in a lattice with a spacing of 2, then adds an x index and a z index that almost nothing else uses. A point at (0,0) looks one z index up for its forward neighbour, finds nothing at (0,1), and the whole cell is skipped even though all four corners are there.

The fix is to walk along the axis. A helper steps in +x or +z from the point's index, skips indices with no grid entry, and stops at the first point it finds or at `points.Length`. The diagonal corner should come from the right neighbour's x and the forward neighbour's z, not from +1 on both, so it lines up with the corners actually found. The existing check that all three neighbours exist still drops broken cells. In the test case, (2,0) walks right, finds no marker on its row, and forms no cell. The cell from (2,2) has no (4,4), so it fails as well. I considered making the index space ignore stray coordinates, but deciding which marker counts as stray is guesswork. Skipping gaps works for any layout.

There is a second problem. `AddLine` dedupes edges and returns `lines[index]`, the edge as it was first stored. A cell that shares a diagonal or side with an earlier cell can get that edge back in the opposite direction. Since the edge sets the quad's vertex order, the triangle's `vertex1` then depends on which cell came first. I'll keep the dedupe but return the caller's line with only `index` set to the stored slot, and update the doc comment to say so.

In the tests I'll move the scene setup, frame run and system update into a helper that takes marker positions, so the current grid test stays short. The new test uses a 3×3 lattice of spacing 2. It drops (4,4) and moves (4,0) to (5,1). It checks that exactly the two intact left cells produce triangles, and that their `vertex1` values are (0,0,0) twice and then (0,0,2) twice. That pins down both the gap skipping and the edge direction.